Several places convert stored codes to enums by calling `ToEnum<T>()` as an extension on a string. In the grape batch weighing control settings, this applies to the vintage origin, the mixed-marc mode and the standard and waiting batch mixing modes. That call form depends on which namespaces a file imports. Once another imported library offers its own `ToEnum`, these lines probably stop resolving cleanly. Every conversion should bind unambiguously to the helper in `Id.Common.Tools`. Loaded values, defaults and fallbacks must stay exactly as they are today.

Today the settings loader reads a set of string parameters and converts each one except `PESE_LOT_MIXTYP` with the extension form `.ToEnum<T>()`. `CTRL_MELA_TYPCOM` defaults to "SUD" and becomes a `MixingControlVintageOrigin`. `PESE_LOT_MIXTE` defaults to "AU" and becomes a `ControlMode`. The eight `PESE_LOTL_*` and `PESE_LOTA_*` keys (MELCEP, MELDEN, MELCOM, MELTLV) also default to "AU" and become `ControlMode` values. `PESE_LOT_MIXTYP` is kept as a plain string. Each conversion is resolved by C# extension lookup across the file's using directives.

That lookup is the weak point. A file that imports `Id.Common.Tools` may also gain an import such as `ZiggyCreatures.Caching.Fusion`, which one of the parameter files now pulls in. If another namespace brings an extension named `ToEnum` with a compatible signature, the call probably becomes ambiguous or binds to the wrong method. What a line means would then depend on its import list, which is fragile in a shared parameter layer.

I plan to call `Id.Common.Tools.EnumHelper.ToEnum<T>(value)` explicitly as a static method. Full qualification removes any dependence on the using directives. I considered a using alias, or dropping the conflicting import, but both are per-file workarounds that break again the next time someone adds a using. I rejected an `extern alias` as heavier than the problem needs. A static call with the full path is verbose but unambiguous, and it works identically everywhere. That matters because the same pattern appears in the mapping extensions, the deposit and due-date notice mappers, the surfaces business code, the Viniteca parameters, the claim handling parameter and the delivery recipient filters. All of those need the same treatment so none of them is left to the lookup.

Edge cases mostly concern keeping semantics unchanged. The awaited `GetStringParameter` result has to be the argument itself, so each await stays parenthesized inside the call. The defaults "SUD" and "AU" stay untouched. The extension was probably defined on `EnumHelper`, so a direct call should run the same code with the same handling of empty or unknown strings. I should still confirm that once, because `GENE_REVEND_LQTE` deliberately relies on an empty string reaching the conversion. The comments about `PESE_LOT_MIXTE` and `PESE_LOT_MIXTYP` being shared with `MixingAuthorizationHelper` still hold, since codes and fallbacks are not touched. That helper probably reads them with the same extension form and needs a look.

Beyond these call sites, I should search the whole project for the remaining `.ToEnum<` extension uses. Any file missed will break as soon as it gains the conflicting import. I also need to check that `EnumHelper` is public and that `ToEnum` is a public static method on it with the parameter order I am assuming.

Tests should pin down that loading with every parameter absent yields the same enum values as before. That means the "SUD" member for vintage origin and the "AU" member of `ControlMode` for the mixed-marc mode and all eight characteristic modes. A case with explicit stored codes for the LOTL and LOTA keys should show that each one maps to its own property and not to a neighbour. A build of the file that imports both namespaces is a useful compile-level check too.